Searching the employee list with the search box acts on the wrong input. The submit handler reads the query from the text-change property, not the submitted query. It also overwrites its saved copy of the list on every search. The search should use the text the user actually submitted, and the saved copy should keep the full, unfiltered employee list instead of being replaced by an already-narrowed result.

Right now the submit handler for the search view reads e.NewText, even though this is the query-submit event. The submitted string is e.Query, so the filter and the emptiness check should both use that. The handler also clears tempEmp and refills it from employeeList on every submit. After the first search, employeeList is already filtered, so the snapshot gets overwritten with the narrowed result. Whatever later uses tempEmp to restore the list, probably the close or clear path (which I still need to check), can then no longer get back the full list.

My fix is to take the snapshot only when tempEmp is empty, so it is captured once, on the first submit, while it still holds the full list. I'm leaving the filter running against employeeList, so a second search still narrows the current result rather than the full list. I update the comment to say that. One edge case is that the restore path must empty tempEmp after restoring, or later searches would never refresh the snapshot. I need to check that. A test should submit two queries in a row and then assert that tempEmp still holds the original full list. It should also check that an empty query leaves the list unchanged.